The custom nav agent does not pass its own settings to the follower it drives. Speed, angular speed, rotation updating and arrive distance only reach the follower once they change after startup, and later changes to updateRotation never reach it at all. A destination set while the agent is disabled is wiped when it is enabled. The agent's Velocity is not kept current. IsStopped cannot be set. Monster tasks that read Velocity, call SetDestination or apply movement settings therefore act on stale or missing data. The agent should honour its configuration from its first frame and keep all of these in step with the follower.

Right now Awake builds the value-change trackers with prevValue equal to the current speed, angularSpeed, updateRotation and arriveDistance, and the comment says outright that unchanged settings are not pushed to the follower. HandleVariableUpdates only writes a value when it differs from its tracker. So an agent configured before it first wakes, with speed 3 and arrive distance 0.5 for example, never hands those numbers to followerEntity. The follower keeps its own defaults until someone changes a field at runtime. updateRotation has a tracker, but HandleVariableUpdates never compares it against anything, so changing it has no effect.

I want to keep the trackers, because they stop Update from writing every frame. Awake should write the four values to followerEntity directly. The trackers already hold those same values, so Update will not push them again. I am not resetting prevValue to force a push on the first Update, because that leaves a frame where the follower still runs on its defaults. I am also adding the missing updateRotation comparison to HandleVariableUpdates, in the same form as the existing speed and arrive-distance checks.

OnEnable has an ordering bug, and its own comment admits it. It applies pendingDestination first and then calls ResetPath, which sets the follower's destination to the agent's position, so the pending value is lost. It also never clears pendingDestination, so an old value would come back on the next enable. I am moving the pending apply after ResetPath and clearing the field afterwards. The agent still starts from a clean, standing state, and then takes up whatever it was asked to do while disabled. SetDestination is part of this. When the agent is not active and enabled it only records pendingDestination and returns true. Otherwise it sets followerEntity.destination and calls SearchPath. Inside OnEnable, isActiveAndEnabled should already be true, so the pending call probably goes straight to the follower. That needs checking.

The monster movement task uses navMeshAgent.Velocity both for its rotation direction and in its Velocity override, so the agent has to keep that value fresh. I am setting Velocity from followerEntity.velocity at the end of the grounding step, right after the transform and follower position are written back. I am also giving IsStopped a setter that writes followerEntity.isStopped, so callers can halt the agent and resume it. The task's other uses still need a look against this class: HasPath, PathPending, and the speed, arriveDistance, angularSpeed and acceleration fields it now assigns.

For ground handling I am adding two helpers. TryDetermineVerifiedGroundPosition sphere-casts down from stepHeight plus groundCheckRadius above the point, over stepHeight plus groundCheckRaycastDistance, against groundCollisionLayerMask. It returns the hit point, or the input position and false on a miss. SteppedPositionCollisionCode raycasts down from stepHeight above the point over twice stepHeight and falls back to the input position. The grounding code probably relies on both, and the fallbacks mean a miss leaves the position unchanged. The DorteFen.Extensions using looks unused, so I am removing it.

A test should create the agent on an inactive object and set speed and arriveDistance before activation. In that case Awake runs on activation and pushes those values. The test should check that the agent follows a path at that speed and stops within its arrive distance. A second test should call SetDestination while the agent is disabled, enable it, and check that the follower ends up heading for that destination rather than standing still. After a disable and re-enable with no new call, the old destination should not come back.